The fade background component stores how many times its texture repeats across and down the full screen in two fields named xFbg and yFbg. These names are cryptic and hard to read. Rename them so the next reader can tell at once what they hold.

In Initialize, the component loads the fadebg texture and computes two counts. One is MainGame.fullScreenRectangle.Width divided by the texture width, plus one. The other is the same with Height. The extra one probably covers a partial tile at the edge, so these fields are tile counts for covering the screen. The names xFbg and yFbg say only "x/y of fade background", which hides that. I'm renaming them to tileCountX and tileCountY. The same cleanup is going through the weather classes and elsewhere, where names like dustParticles and a0 are being replaced with descriptive ones.

The arithmetic stays exactly as it is. This is a rename only, so behaviour does not change. Both fields are private, so the only places that still need a look are the uses inside this component. The drawing loop probably iterates over these counts, and every reference must be updated or the build fails. A compile is the real check. If there is a rendering test, it should show the same tiled coverage as before.